The Business Central vendor import refers to its vendor model by the bare name Vendor. That name is probably no longer unambiguous in this namespace. The import should keep compiling, and it should keep deserializing the vendors endpoint into the JSON vendor model rather than into some other vendor type. Importing vendors by packaging supplier posting group must behave exactly as it does now.

Today the bare Vendor appears in several places: the element type of the Vendors lookup, the return type of FetchVendors, the results and batchData lists, and the type argument to SendTypedGet that deserializes each page from the vendors endpoint. The type depends entirely on name resolution. Once another Vendor type is reachable from here, probably a business object for a vendor table, the compiler either reports an ambiguity or, worse, binds to a type that is not the JSON shape. The typed GET would then fill the wrong fields. I could add an import alias or rename the model. Qualifying each use as Json.Vendor is the smallest change and makes the intent obvious at the call site, so I prefer it. Item is still unqualified, and I should check whether it carries the same risk.

Whatever consumes FetchVendors or builds the Vendors lookup has to use the same qualified type, so those spots need a look. The paging loop itself stays the same. It builds the filter from posting groups, fails before any request when none are mapped, and pages with $top=100 and $skip set to results.Count. A test should confirm the project builds and that a page of vendor JSON lands in Json.Vendor objects with the expected fields.